Several tests build a deposit request to the mutation server by hand, repeating the same framing: request id, desk, chest, integer fields, item bytes, and a batch of one. Tests should send a deposit in one call, so a change to the wire format means one edit.

Today a journal test and a server rule test each build a ZPackage with a fresh Guid, two ZDOIDs and a run of ints. The journal test also writes encoded item bytes. Each then wraps that in a batch with count 1 and invokes MutationServer.Request. This mirrors how MutationClient frames a batch, so any change to that framing has to be repeated in every copy. I'll add a Deposit helper next to Peer and Item in the Host test class. It takes the client, desk, chest, amount and item bytes, and uses the fixed field pattern 1, 1, -1, -1, amount. I'm keeping it to deposits instead of a general request builder because that is all the tests send.

The rate-limit test in ServerRuleTests now sends deposits with ZDOID.None and an empty byte array. Its old hand-built packet had a different int sequence and no item bytes, so its payload changes. That test only counts replies, so I expect junk requests to still be answered, but I should check it still passes. The journal test should still get "1 Transfer completed." and the ledger entry for 7 Stone. Separately, the Ctrl/Shift-click hold pattern in the window tests is moving into a Window.Click overload that takes a held key.